When an email's field values are inserted into the parameters of the "run an external program" action, they are pasted in raw. A value containing spaces, double quotes or backslashes gets split into several arguments, or runs into the arguments around it, so the program receives something other than what the email held. Each field value placed into the parameters should reach the program as exactly one argument with its text unchanged, whatever characters it contains. The program path itself should keep working as it does now.

Right now the action builds program_path_final and parameters_final the same way: ReplacePlaceHoldersWithFieldValues is called with the email's field_value_pairs, and the result goes straight into ProcessStartInfo. The argument string is then split by the usual Windows command-line rules, where whitespace separates arguments, double quotes group text, and backslashes escape only when they come before a quote. Because values go in unescaped, any space, quote or backslash sequence in the email can change how many arguments the program gets and what they are.

I want to leave ReplacePlaceHoldersWithFieldValues as it is, since the program path relies on it too and should stay unquoted. So for the parameters only, I build a second FieldValueList: I go through GetFieldNames, quote every value from GetValues, and store the results with SetValues. The quoting follows the splitting rules exactly. The value is wrapped in double quotes. A run of backslashes is doubled, plus one more, when a quote follows it, and each embedded quote then comes out as \". A run at the end is doubled so it cannot escape the closing quote. Backslashes anywhere else are left alone. A null value becomes "", so an empty field still counts as one argument and is not lost. How the replacement joins a field that has several values probably still needs a look, because each value is quoted separately.

One thing to check is that a user template which already puts quotes around a placeholder will now have the value quoted twice. Tests should take values with spaces, embedded quotes, trailing backslashes, backslashes before a quote, and empty or null input, and check that splitting the final parameter string gives back each original value as a single argument.